The stream and file-buffer helpers in this part of Module1 are very hard to follow. The wrapper functions have short, unclear names such as coh, cpk, bqu and bjm, and the types they take are std.ep, std.en, std.ng and std.ea. A reader cannot tell what a function does, or which standard-library stream type a pointer refers to, without tracing the call through. I want these helpers and their parameter types to have descriptive names, used the same way across the project, with no change in behaviour. This matters because the code does raw pointer arithmetic at fixed offsets, and hard-to-read code there is easy to get wrong when editing.

Today this part of Module1 has two kinds of code. One is a set of one-line forwarders. Most take an opaque std.ep pointer and call a real routine such as GetBufferCurrent, SetGetBuffer, AdvancePutPointer, StreamBufferDefaultRead or StreamBufferInit. The other is a handful of routines that work on the file buffer through fixed offsets. They read the codecvt pointer at 56, the unshift flag at 61, the conversion state at 64, the close flag at 72 and the file at 76. A few destructors step back from a basic_ios to the start of the enclosing object and tear it down. The callee names are already readable. The names of the forwarders and the pointer types are not, so a caller like FileBufReadChars reads as cpr, coh and coe on std.ep, which says nothing.

The root problem is naming. The behaviour itself is fine, and I don't want to touch any offset, condition or cast target layout. So this is a pure rename. std.ep becomes the streambuf type, std.en the ostream, std.ng the filebuf, std.ea the codecvt facet, std.eq the basic_ios, std.em the istream and std.eo the iostream. Each forwarder and routine gets a name that says what it does. Types whose role I can't pin down with confidence, such as std.dr, std.nc, std.nd and std.ne, keep their current names. The destructors that take them get names based on what they destroy, and for the two with the same shape I fold the offset into the name, 112 versus 104. That is more honest than guessing which stream each one is.

I could drop the forwarders and have callers use GetBufferCurrent and the others directly. But the forwarders are called from other files, including the file-buffer read and putback routines. Taking them out would change call shapes across the project, not just names. Keeping them also avoids clashes: a forwarder with the same name as its callee would collide in the same partial class, because both take the same pointer type. That is why the forwarders get a Wrapper suffix rather than the callee's name.

Overload resolution is one place to be careful. OutputStreamWrite is overloaded for double, int and a streambuf pointer, and C# picks the overload by the static argument type. The forwarder that writes a filebuf has to keep casting explicitly to the renamed streambuf type so it still binds to the pointer overload. The same applies to every other cast that turns a filebuf into a streambuf, or an ios pointer into basic_ios. The cast targets change, but the memory they point at does not. I also need to update the doc comment that names the ne accessor so it refers to the renamed function.

Everything that mentions these types or functions elsewhere has to move at the same time. That includes the P/Invoke declarations for OutputStreamWrite, OutputStreamDestroy and StreamBufferDestroy, the file-buffer routines in the other file, the struct definitions under std, and probably vtable or delegate tables that refer to these helpers by name. Those tables still need a look. If anything is missed, the build fails rather than running wrong code, which is some comfort. I should still search the project for every old short name, because some may appear only in comments.

For testing, the main check is that the project builds and behaves exactly as before. Good candidates are a padded string insert through OutputStreamInsertChars, with both left and right adjustment, where the width must be reset to 0 afterwards. Others are FileBufInit setting the close flag only for the open case, a filebuf read that goes through the in-memory get area before the file, and putback both within the buffer and past its start.